The skip button in this notifications prompt UI still takes its "ok" and "cancel" labels from our in-house localization manager. The project is moving string lookups to the Lion Studios localization service. This screen should resolve its labels there too, so translations stay consistent and come from one place.

Right now the setup routine hides tryItButton and then sets skipTextMesh.text. When chainWithNotificationsPrompt is true it uses "ok", and when it is false it uses "cancel". Both strings come from Localization.LocalizationManager.GetString. That lookup is the piece moving to the Lion Studios suite. The smallest move is to swap the lookup to LionStudios.Localization.Strings.Get and keep the same keys and the same ternary, so the chained/standalone wording rule does not change. I'm writing the namespace out in full at the call site. A using for LionStudios.Localization could collide with the existing Localization identifier this file already references. I'm also adding a using for LionStudios.Suite.Analytics, which is probably needed for related work in this class.

I still need to check that the "ok" and "cancel" keys exist in the Lion string tables. If they don't, the button could show a missing-key fallback instead of text. Other callers of LocalizationManager probably need the same migration. A test should confirm that the skip label reads "ok" in chained flows and "cancel" in standalone ones.